Clean up the misleading local names in the MapResources code before further work there. The loops that build parameter strings from features call each item `splittedlistelement`, though it is a feature or a row of feature attributes and nothing is split. The same kind of naming problem appears in neighbouring classes. Readers misjudge what these loops do. Behaviour must stay exactly the same; only readability should improve.

In this file, two loops build a parameter value for each item. One runs over `features`, which are `MapFeature` objects, and reads `Attributes.ContainsKey(paramstr)` and `Attributes[paramstr]`. The other runs over `featuresAttributes`, which are `System.Data.DataRow` objects, and checks `Table.Columns.Contains(paramstr)` before indexing the row. Both name the loop variable `splittedlistelement`. That name suggests a piece of a split string, and it sits right next to the `paramDef` substring handling, so a reader can easily think the loop runs over split tokens. I'll rename the variable to `feature` in the first loop and to `featureAttributes` in the second. Those names match the element types and the collection names. I won't restructure the loops or pull out a shared helper, because this is a rename-only pass and should carry no change in behaviour.

The sibling class has the same two loops plus an extra `listattributevalue` branch, so I'll rename them the same way there. In the same pass I'll also fix `huete`/`tmp`, `TestElement`, `Settings2`, and the misnamed `FromLayerInfo` factories. Those factories become `FromIdentifyResult` and `FromFeatureObject`, and every caller needs updating. The existing tests should pass unchanged. The thing to pin down is that the output parameter strings stay identical for both the `MapFeature` input and the `DataRow` input.